Exporting a result to Excel without a presentation table definition fails whenever a column has no appearance of its own. Passing no table definition should be a supported case. The export should still complete and write the data values, and in that case only the column's own appearance should style the cells. This matters for callers that only hold raw results and have no presentation settings.

GetStyleColAndRowDef first looks for a style from the column's appearance. If it finds one, it uses that. Otherwise it falls into the branch that reads tableObjIn.ApplyRowLevelApperance and the aggregated, basis, alternate and row styles. The doc comment even says tableObjIn must not be null once the column has no appearance. So an export with a null PresTableDef and a plain column, such as a DataPoint column with no formatting, dereferences null. I'm making the null table an explicit case: that fallback branch only runs when tableObjIn is non-null. When it is null, the incoming style is returned unless the column supplies one. I'm not inventing a default PresTableDef, because that would quietly bring in row-level or alternate styling the caller never asked for. I'll also update the summary so it describes the new contract.

The test builds an AllPowerResult with one DataPoint column "Sales", one row "North" and one comparison, holding the value 7. It exports with a null presentation definition. It swaps ExcelCreator.SaveWorkbook so the workbook is saved to a temp file, then restores the hook and deletes the file in finally. It asserts that cell (2,2) of the "Plain" sheet holds 7. Whether other paths in ExportExcel also assume a non-null table still needs a look; the test will surface that.